When the letter-open animation plays, the whole letter is supposed to drift down by 4.35 units. Instead it ends up in the wrong place whenever its parent is offset or scaled. It should always move 4.35 units down from where it sits in its parent's space.

The drift tween in LetterOpenAnim uses LeanTween.moveLocalY. That call treats its target as a local-space Y value. But the target is computed from transform.position.y, which is the world-space Y. When the parent sits at the origin with no scale or rotation, the two match and the bug hides. Under any offset parent, the letter jumps to a world height read as a local value, so the drop is not 4.35 units. The fix is to base the target on transform.localPosition.y so both sides are in local space. I could switch to the world-space moveY instead, but the sibling tweens on letterAnim already work in local space. Staying local keeps them consistent.

The target is computed when the tween is queued, not when it begins, and it is computed before the delay. That is fine as long as nothing else moves the letter during the delay, which probably holds. The envelope tween and OnCompleteFirstSection are untouched. A test should place the letter under a parent with a non-zero Y position and run past the delay plus three seconds. It should then assert that localPosition.y dropped by exactly 4.35.